The X, Y and Z labels on the axis triad end up in the wrong place once the axes are drawn with a local-to-world transform that is not the identity, for example when the triad is moved or rotated. Each label should sit at the tip of its own axis in world space, and depth testing should treat it that way, so the labels follow the axes.

For each axis the code sets one component of v to axisScale, so v is the axis tip in local coordinates. It then uses v right away in two places. It builds the letter's depth VMat.M43 from the viewport matrix terms, and it passes v to fp.CameraParameters.WorldToScreen. Both of those expect world coordinates. The axes themselves are presumably drawn through matLocalToWorld, so whenever that matrix is not the identity the letters are placed and depth-tested at a point that is not the real tip.

The fix is to run v through Vector3.TransformCoordinate with matLocalToWorld right after the tip is set. I do this in all three axis blocks, before the depth calculation, so the depth and the screen position come from the same world point. I want to check that v still holds the origin before each component is set. Otherwise a leftover value from the previous block would be transformed along with it. A test should rotate and translate the triad and then check that each letter's screen position and depth match the projected world tip.